The async methods in MainForm spell out the full System.Threading.Tasks.Task type in every signature, and BusyAsync also does so in its Func parameter. This makes the declarations long and noisy. It is also inconsistent with the rest of the file, which relies on using directives for System, System.Drawing and System.Windows.Forms. I want these signatures to read as plain Task, the way idiomatic C# does, so the form's code is easier to scan and review. Behaviour must not change at all. This is purely a readability cleanup of the file.

Right now every async method on MainForm is declared with the fully qualified System.Threading.Tasks.Task return type. That covers RestoreAsync, LoadGoogleConfigAsync, GoogleLoginAsync, LoginAsync, LoadDevicesAsync, AddDeviceAsync, ToggleVpnAsync and BusyAsync. BusyAsync takes a Func<System.Threading.Tasks.Task> as well. The file already imports System, System.Collections.Generic, System.Diagnostics, System.Drawing and System.Windows.Forms, so the odd one out is the threading namespace. Nothing functional is wrong. It is just verbose, and the long prefix buries the method names.

The straightforward fix is to add a using directive for System.Threading.Tasks at the top. That keeps the imports in alphabetical order, after System.Drawing and before System.Windows.Forms. Then each signature can shrink to Task and Func<Task>. I could instead add a type alias such as using Task = ..., but that is unusual and gains nothing over importing the namespace. Leaving the full names in place is exactly the noise I want to remove.

The one thing I need to check is ambiguity. Bringing in System.Threading.Tasks exposes names like Task, Parallel and TaskScheduler. If the file or the Privotro.Win32 namespace defines or imports anything with a clashing name, the short Task could bind differently or fail to compile. I will also look for any System.Threading.Tasks.Task spellings inside method bodies that I am not touching here. Those would still compile, but they should probably be shortened too for consistency. The return types are the same type, so callers, await sites and event handlers that invoke these methods need no change. There is no behaviour to test. A clean build, plus the existing tests if there are any, is enough to confirm the change is a no-op.